In the tabbed YouTube browser, the find-in-page search box does nothing. Pressing Enter in the box or clicking its search button leaves the page unchanged. The box should ask the browser it sits in to find the typed text, so users can locate words on the page.

Today the search control has empty SearchTextBox_KeyDown and SearchButton_Click handlers, so neither Enter nor the button does anything. It also carries usings (UsefulMethodsGeneral, Models, MainPlayer) that it no longer needs. The control shouldn't know about the browser directly. The tabbed browser view binds ApplicationCommands.Find to Find_Executed. So the cleanest route is to raise that routed command from the control and let it bubble up to whichever browser hosts it. Reaching for the static _TabbedYouTubeBrowserView_UC would tie the control to one view and ignore which instance it lives in.

I'll route both handlers through one FindText method. It passes searchTextBox.Text as the command parameter, with the control as the target. Empty text should do nothing. I also check CanExecute first, so that outside a browser, or before the browser has hooked up its bindings in ConnectToPointsEditor, nothing happens and nothing throws. A test should check three things: Enter and the button both run Find with the box text; other keys do not; and empty text runs nothing.